The test scenes that build each level's animated surroundings set several of them up in ways that cannot work. The seagulls' walk limits, the metro kid's vanishing point and the running boy's turn and end points move along with the creature that uses them, so none of them is a fixed place in the level. The club's flying grid in Hole10 has a single node with no neighbours, so nothing can fly anywhere. The water hazard sits in Hole04, although it belongs with Hole03's ball-hit checks. Each should behave as it does in a real level, so that tests of hits, splashes and seagulls mean something.

Today `AddAmbience` positions the waypoint transforms of moving surroundings with `Place`: the seagull's `leftWalkLimit` and `rightWalkLimit`, the metro kid's `disapearTransform`, and the running boy's `chnagePositionTranfsorm` and `finalTranform`. I probably need to confirm what `Place` does with the hierarchy, but the trouble I see is that these transforms stay children of the object that reads them. A gull walking toward its right limit then carries that limit along, and the kid's vanishing point slides away as the kid runs. A waypoint that moves with its walker cannot serve as a limit or a target.

The fix I want is a second helper, `Mark`, next to `Origin`. It fetches the transform held in the named field, moves it under the owner's parent (the level, or whatever the owner hangs under), and then sets its world position. `SetParent(..., false)` keeps the old local values for a moment, but setting `position` right afterwards makes the world placement exact, so the ordering is fine. I keep `Place` instead of changing it, because `squirrelHazard`'s `leftPosition` still uses it, and that hazard does not walk, so a child transform is fine there. Changing `Place` for everyone would alter cases that already work. `Mark` casts the result of `Get` to `Transform`, so these fields have to be filled before the call. I still need to check that `Build` and `Surrounding` create them, or `Mark` fails with a null reference.

For Hole10, a single `AdvanceNode` with an empty neighbour list leaves the door's flying grid with nowhere to move. I build three nodes at x −9, 1 and 11 on y 3. The middle node connects to both ends, and each end connects back to the middle. I set the door's `nodeID` to 1 so it starts in the centre with a route in each direction. Whether the controller also needs other settings to fly is worth a look when I run it.

The water hazard moves from Hole04 to Hole03 and becomes a smaller `Puddle` at (−4, −0.6), sized (3, 1). It gets the same origin wrapper, `playSound` and the `Golfer_Ball_Hits_Water` event. Hole03 already has the concrete wall and sand trap, so a single level can cover wall hits and splashes together, and Hole04 keeps only its giraffe. The summary comment at the top of `AddAmbience` has to follow this move.

Edge cases: `Mark` parents to `owner.transform.parent`, so an owner built without a parent would send its marks to the scene root. That still gives fixed points, so it is acceptable. The gull loop calls `Mark` twice per gull, and each gull has its own limit transforms, so nothing is shared between them.

Tests should pin down three things. In Hole03, the puddle's origin starts inactive. When the ball enters the trigger near (−3.5, −0.4), the origin becomes active at the ball's x on the hazard's surface, the splash animation plays, and the water sound's volume follows the ball's speed. The wall test should also show that hit sounds are silent at rest and scale with speed. In Hole07, a seagull startled by the golfer should fly off past the course edge and deactivate, and `ResetState` should bring it back to where it started. That only holds if its limits stay put in the level.